The run-jobs tests leave two behaviours at the end and on the market without a check. At game over, the remark and the talent points a run earns should depend on how it ended: a run that finishes poor and one that finishes very rich must not get the same remark, and the richer one must earn more points. When the player types a count of goods to sell, the hint should show the total that the sale will actually pay. Both need coverage so that future changes cannot quietly break them.

The run-jobs tests already drive whole runs through helpers. Begin takes a starting amount of money. Ui.OnClickNextYear moves through the years and Engine.Run advances time. The test for buying goods into the pack checks the buy dialog, but nothing checks the end-of-run remark in evaluation_UI, the sciencePoint award, or the sale dialog's hint total. I want two facts nailed down. First, the evaluation and the points come from the final result, not from a fixed value. Second, the hint shown before a typed sale matches what the sale really pays.

For the ending, I run two games in a loop, one ending at 100,000 and one at 50,000,000. For each I note PlayerPrfsTools.PlayData.sciencePoint before the run. I set GameDataController.year to 70 and click next year twice, which should be enough to reach game over. Then I run the engine long enough for the game-over screen to settle. I read the remark from GameOverUIController and subtract the points held before. The test asserts only that the two remarks differ and that the rich run gains strictly more. It does not pin exact text or thresholds, because those are probably tuning values. One thing to keep in mind is that PlayData persists between the two loop passes, which is why I diff rather than read absolutes.

For the sale, I buy 4 of the first market item, open it from the pack, type 4 into the SealController input and call OnEndEdit. That is the step that should compute hintTotal_UI. Then I sell. The expected hint is the tx_code_saleGet text plus the actual money gained, formatted with "N0". Comparing against the real money change ties the shown total to what the sale does, without restating the price formula in the test.